The method that refreshes the edit-motion form's data takes a data-type argument, and every caller passes a bare 0 or 1. Inside, it checks those same raw numbers for each tab. A reader has to work out that 0 means characters and 1 means motions, and a wrong number would fail silently. I want these call sites and checks to say plainly whether they load characters or motions, the way the tabs already use named values. Nothing the user sees should change: every tab must load exactly the same lists as before.

`RefreshData(tab, type, characterId)` switches on the tab using the named values `TAB_FAVORITED`, `TAB_NEW`, `TAB_BUY` and `TAB_ALL`. Inside each case it tests `type == 0` to fill `characterList` and `type == 1` to fill `motionList`. The favorited and buy branches also skip loading when `userId` equals "Common". The callers pass those raw numbers too. `AddCharacterItem` passes 0, both on its first call and inside the `SwitchTab` loop. `AddMotionItem` and the later character-selection path, which resets `motionView1` and `pageControl.ItemCount`, pass 1. The meaning of the numbers lives only in the reader's head, so it is easy to get backwards.

I'll add two constants in this class, `DATA_TYPE_CHARACTER` and `DATA_TYPE_MOTION`, with values 0 and 1 so nothing changes at runtime. Then I'll use them both in the comparisons and at every call site. I'm keeping them as int constants, matching how the `TAB_` values are already handled, rather than adding an enum. An enum would change the `RefreshData` signature and force casts wherever `lngWhichTab`-style ints are passed around. That is a bigger change than this cleanup needs. The values must stay 0 and 1 in case anything else still passes literals. Before finishing, I should search for any other `RefreshData` call in this file that uses a literal.

One thing to leave alone is the trailing 0 in `GetFavoriteCharacterList(userId, 0)` and `GetBuyCharacterList(userId, 0)`. That is a separate parameter of the service call, and its meaning is unclear from here. It is not the data type, so renaming it to a data-type constant would mislead. It should stay as is, or get its own name later once I know what it controls. Also, an unknown type still falls through every branch and leaves both lists untouched, just as it does today. I'm not changing that.

For testing, the point is that nothing changes. For each of the four tabs, a character refresh should call the same service method as before and a motion refresh should call the matching motion method. For the "Common" user, the favorited and buy tabs should still leave the lists unloaded. The new-tab queries should still receive `GetSearchTime()`. The motion queries should still receive the selected character id.